The sheet, sheet-list and material helpers in Module1 have short, meaningless names such as drm, drs, dsa, dqe and dhx. Nobody can tell from a call site what a helper reads, writes or counts without opening its body. The NestBridge wrappers and even their doc comments refer to these names. I want each helper to have a name that says which object it works on and what it does, matching the public wrapper method it backs, with all callers and comments updated. Behaviour must stay exactly the same. This makes the counting logic reviewable and safer to maintain.

Right now Module1 holds small unsafe accessors that cast an int handle to Sheet* or Mat* and read or write a field. drl and drm set and get m_iCount on a Sheet. drn and dro handle m_bChangedSheetManually. dqe and dqf do the same count work for Mat. The aggregates are where the names hurt most. drr walks m_pPartPmtList in steps of 8 and adds up m_iRowCount times m_iColumnCount. drs does the same but only for placements whose part ID, read through dcm, equals iPartID. The sheet-list functions dry, drz, dsa and dsb loop over the sheet vector and weight each sheet by drm. A reader sees "drm(p) * drs(p, id)" and has to chase two definitions to learn it means sheet count times instances of that part. dru and dhs return vector sizes, and dhx removes a material by ID through FindByID. That last one does nothing when the index is -1.

The cause is only naming; the logic is fine. So I plan a pure rename with no change to signatures, bodies or marshalling attributes. The MarshalAs(U1) on the bool parameter and on the return stay exactly as they are. I'll name each helper after the public wrapper it serves, prefixed by the owning type: Sheet, SheetList, Mat, MatList. That way Sheet.GetPartInstCount maps to SheetGetPartInstCount.

The prefix is needed, not just tidy. Module1 is one partial class spread over several files. Sheet and SheetList both expose GetPartInstCount and GetPartInstTotalCount, and drs and drz both take (int, long). Bare method names would collide as identical overloads, so the owner prefix keeps them distinct. One alternative the code suggests is moving these into nested or per-type static classes. I'm not doing that here. It would touch every pointer cast and the partial-class layout for no functional gain, and the flat Module1 style is used throughout.

dcm is called here for part and material IDs and becomes DataGetID. dcn becomes DataSetID. Their definitions live elsewhere, so the rename has to be done consistently in the same pass, or this file stops compiling. The same goes for the Sheet, SheetList, RectMatEx, PolyMatEx and MatListEx wrappers. Their doc comments mention dqe, dqf, dhs and dhx by name, and those comments should be reworded, not left stale. Other helpers in other files, such as the overloaded dia and dqp pairs, follow the same scheme. I need to keep overloads paired under one new name so call resolution does not change. Afterwards I'll search the whole project for any remaining use of the old names. I should also check that nothing looks these methods up by string, though for internal statics that is probably not the case.

Some things stay untouched on purpose. dru still returns uint, and SheetListEx.Size still casts it to int with the same wrapping noted in its comment. The stride of 8 in the loops and the -1 check in the material deletion also remain as they are.

Since nothing should behave differently, the main check is that the solution builds with every reference resolved. Tests should pin the observable results through the public wrappers. A sheet count should round-trip through SetCount and GetCount, and the manual-change flag should round-trip too. GetPartInstTotalCount on a sheet should equal the sum of rows times columns. The sheet-list totals should be weighted by each sheet's count. GetSheetCount should include only sheets of the given material. DelMatByID with an unknown ID should leave the list size unchanged.